Switching the current season takes a dedicated season-service call rather than the normal update path. Editing a season and setting it as current should make it the only current season, with the previous current one cleared, so that the standard save is enough to switch seasons.

Right now the test moves the current season by calling `SetNewCurrentSeason("season-2026")` on the season service, and it asserts nothing afterwards. I want the ordinary edit flow to handle this instead: fetch the season with `GetById`, set `CurrentSeason = true`, and save it with `Update`. That probably means `Update` has to clear the flag on whichever season is current now, so that exactly one season stays current. Leaving the separate call in place would keep two paths that can drift apart.

Other code still needs a look. Any callers of `SetNewCurrentSeason` have to move to the update path, and it is unclear whether the method survives. The test should pin down that after the update, the grid with `ShowInactive = true` lists exactly `season-2026` as current. It should also confirm that the earlier current `id`, which the test checks just before, is no longer flagged.